The shared CT helpers have been renamed across the project, but this pass-through entity credit screen still refers to the old names. It uses OLTFedContextMenu for its right-click menu, BraneNo.OLTStoreException for logging, BraneNo.OLTErrColor for highlighting invalid fields, and frmZentaNexScratchPad for the scratchpad dialog. Because of this, the screen no longer builds alongside the sibling CT screens. The screen should use the renamed helpers and behave exactly as it does today: the same context menu, the same validation messages and highlighting, the same exception logging, and the same scratchpad and recalculation flow.

The constructor does several things in order. It initialises the controls and loads the stored values. It then builds a context menu through an OLTFedContextMenu instance and assigns the result of GenerateContextMenu to the form's ContextMenuStrip. The save path catches exceptions and hands the region name, control name and message to BraneNo.OLTStoreException. Validation flags three fields with errproSTCT and paints them with BraneNo.OLTErrColor: an empty member name, a FEIN whose length is not 9, and a member type whose SelectedIndex is below 1. The scratchpad button handler splits its tag and passes "CT" and the pieces to a new frmZentaNexScratchPad. After the dialog closes, it checks gblnNeedToCallCalculation.

None of that logic is wrong. The problem is only that the shared types and members are being renamed. The context menu class becomes JALVOTIXFedContextMenu. The exception logger and error colour on BraneNo become JALVOTIXStoreException and JALVOTIXErrColor. The scratchpad form becomes jalriFenStateScratchPad. The neighbouring CT screens move to these names in the same way, and their constructor arguments and call shapes are unchanged. Every reference here that still uses an old name will stop compiling.

I'll do a straight rename at each call site rather than keep aliases or wrapper members under the old names. Keeping both spellings would leave two names for one thing, and the other screens are already switching over. Local variable names such as objOLTContextMenu and objfrmaddpad don't affect behaviour. I'll leave them as they are to keep the edit narrow, even though the OLT prefix is now stale.

The arguments stay the same everywhere. That covers the region and control names passed to the logger, the "CT" form code, and the six strings passed to the scratchpad in the same order. Logic that doesn't touch the renamed names is untouched. This includes the calls to BraneNo.changeApprIfScracthPad, the FEIN length check and the SelectedIndex bound. I still need to look for any other references to the old names in this file outside the parts I'm editing, since a single leftover would break the build. A project-wide search for the old identifiers is worth doing as well.

To verify, the screen should first compile against the renamed helpers. After that:
- Right-clicking the form shows the same menu.
- Saving with a blank member name shows "Enter Name of Pass-Through Entity." and paints the field in the error colour.
- An eight-digit FEIN shows "Enter FEIN.".
- An unselected member type shows "Please select a Member Type".
- A forced exception during save is still recorded through the logger.
- The scratchpad opens with the expected tag values.
- Recalculation happens only when the dialog reports gblnNeedToCallCalculation.